The report drop-down on the MIS report criteria page is not built from the MIS report group. It asks the security service for reports by screen name. It reads each item's name and id the way an older report-detail shape exposed them, which no longer matches what the service call returns. The summary and OPD analysis report definitions also refer to their dataset types by bare names, which do not clearly resolve to the MIS report datasets. The page should list the MIS reports the current user may see, and those two reports should bind to the MIS datasets.

Right now LoadReportDropDown calls SecurityServiceClient.GetReportDropDownData with the user id and the MIS value of ScreenName, and puts the result in a List<ReportDetail>. It then maps each entry with p.Name.ToString() and p.Id.ToString(). The report data for the summary report, built on pRptSummary, and the OPD analysis report, built on pRptOPDAnalysis, sets DataSetType to typeof(SummaryReport) and typeof(OpdAnalysis) by bare name. In other pages in this area, screen, task and audit ids are being moved to their MIS-specific identifiers, and this page has the same mix-up: it passes a screen enum where the service wants a report group.

My fix is to pass DatabaseBE.ReportGroup.MISReport as the second argument. The list is typed as List<SelectListItem>, because that is what the drop-down call is expected to hand back, and the conversion copies Text and Value straight across with Selected left false. I keep the ConvertAll step and don't return the service list directly, so that Selected is always reset to false and the method shape stays the same. Keeping ReportDetail and adjusting its property names would not work, because the return type is fixed by the service signature, not by this page. That signature still needs a check.

The two dataset types get their full names, LordeFen.Report.Datasets.MIS.SummaryReport and LordeFen.Report.Datasets.MIS.OpdAnalysis. That removes any doubt about which type the bare name means, and it keeps the report pointed at the MIS dataset even if another namespace imported in this file exposes the same name. The rest of each report setup is unchanged: the sproc, the parameters, PDF output, portrait orientation and PrintedBy.

The try/catch is unchanged, so a service failure still gets logged and gives an empty list. The page still renders. If the service returns an item with a null Text or Value, it now passes through rather than throwing from ToString(), and I think that is acceptable. A test should check that the drop-down asks for the MISReport group with the current user id, that Text and Value are kept unchanged with Selected false, and that each of the two reports builds a definition whose DataSetType is the MIS dataset type.